After a capture run, the capture grid added to the map does not show each well's capture zone in that well's colour. Captions such as Boundary do not show in their colours either. The legend file written next to the grid (<capture>.mwleg) does not carry those colours. When a user picks a new colour for a well in Edit Capture Colors and applies it, the layer and its saved legend should both pick up the new colour. Capture zones should be easy to match to wells at a glance, and the saved legend should agree with what is drawn.

Today Setcolors only deals with shapefiles. It syncs the line width and point style buttons with the selected layer, and it returns at once for anything that is not a shapefile. A capture grid therefore gets no colour scheme from the wells at all. In frmCaptureColors, the apply step imports a scheme from legendFN and then exports the layer's current scheme back to legendFN. Because the layer's scheme is never rebuilt from the colours chosen just before that, the exported legend mostly echoes whatever was already there, and a freshly picked colour does not reach the layer.

There is also a colour-encoding bug. get_wellcolori does CType(WellsColors(1, i), UInteger). WellsColors holds a Color, and MapWinGIS wants red + 256·green + 65536·blue. So I convert through ColorTranslator.ToOle. get_capDesColor also returns a Color, so it goes through ToOle as well.

My plan is to let Setcolors handle grid layers too. It first checks that the grid's .xasc is typed KT3D_capture_grid, so other grids keep their own schemes. It fetches the unique wells if WellsNames is empty. Then it builds one break per capture code. Codes up to 10 are caption codes, coloured from get_capDesColor, and code 2 is skipped because no caption uses it. Codes above 10 belong to wells: well i gets code 10 + i + 1, coloured via get_wellcolori. The loop runs up to 11 + WellsNames.GetUpperBound(1), so each well is covered. Each break has equal low and high values and colours, with the caption as its label.

Putting this in Setcolors, not in a separate routine, means every path that already calls it picks it up. Presumably that includes adding the capture layer after tracking, though I still need to check that the capture run triggers Setcolors and the legend export for the new layer. In frmCaptureColors I call Setcolors(layerHandle) just before ExportScheme. Then the layer's scheme reflects the edited colours and the .mwleg is written from it.

There are a few edge cases. If the .xasc check fails or no wells can be found, I exit before touching the scheme. A caption code that get_caption_unique cannot resolve probably ends up with an empty caption and colour 0. I should confirm that does not throw.

The test runs three wells through a capture. It reads each well's name and colour from WellsColors (PA, PB, PC) and the Boundary colour from capDescColors. It then checks that breaks 11, 12 and 13 and break 1 carry exactly those OLE colours, both on the layer's ColoringScheme and in the imported .mwleg. Next it opens Edit Capture Colors, right-clicks the PB row, and answers dlgColorP and the colour dialog with RGB(23, 145, 201). After applying, break 12 on both the layer and the legend must equal 23 + 145·256 + 201·65536, and the other breaks must keep their colours.